Dropping any bottle past the first three onto the character goes wrong: the normal-form smoke colour is not shown, and the bottle does not end up back where it started. Every bottle other than the first three should restore the normal form with that form's smoke colour.

When a bottle is dropped, the code calls hum.Mostrar(colorhumo[sel]) with the raw bottle index. Only potions 0 to 2 select forms 2 to 4; any other bottle restores form 1. So the smoke colour should follow the same split: index 3 is probably the normal-form colour. Indexing colorhumo by sel directly probably runs past the end for bottles 4 and 5, or picks a colour that matches no form. Clamping to sel < 3 ? sel : 3 keeps the colour in line with the form choice. I prefer this to growing the colour array, because it makes the existing rule hold for every bottle.

Actualizar(int n) has a related problem. Its doc says n is never read. It unmutes audat[sel], so after a reload, when sel is -1, nothing plays. I will have it use n, with -1 still meaning silence. Every caller needs a look to make sure it passes the track it wants. A test should drag bottle 4 onto the character and check three things: the smoke shows colorhumo[3], sel is back at -1 with cambio 1, and the bottle is at its origen.